In the export code, two event handlers, OnDefinePrintOptions and OnExpressionError, name their event-args parameter "eea" and "eeea". These names are unclear and don't match the usual "e" convention, which makes the handlers harder to read. They should use the conventional name, with no change in behaviour.

OnDefinePrintOptions takes an EventArgs parameter named "eea". OnExpressionError takes an ExpressionErrorEventArgs named "eeea" and passes eeea.ErrorText to Logging.Log. Where these odd names came from is unclear. They don't follow the standard (object sender, EventArgs e) handler signature, and readers have to work them out. I'm renaming both to "e", the convention C# handlers normally use. I'm not giving them more descriptive names because "e" is what readers expect to see in a handler. Parameter names play no part in delegate matching, so event subscriptions stay valid and nothing outside this file needs to change.

Inside OnExpressionError, the reference becomes e.ErrorText. The body of OnDefinePrintOptions runs inside a try block, and I still need to check whether it refers to "eea" anywhere. If it does, each of those uses has to be renamed to "e" as well. I also need to make sure no local variable in that body is already called "e", for example a catch variable, because that would clash with the new parameter name and break the build. A compile check is the real verification here. No new behavioural test is needed, but existing export and logging tests should still pass.